The GameProtocol contracts have no message type for a player's record inside a room, so code that needs to reference or serialize a room-scoped role record fails to compile. A protobuf-contract class for it is needed, matching the other protocol messages.

The GameProtocol namespace already holds a set of protobuf-net contract classes, among them Remarks. Each one is a partial class marked Serializable and ProtoContract with an explicit Name. Each implements IExtensible through a private extensionObject field and Extensible.GetExtensionObject. The room-related enums such as RoleWhere with ROLE_IN_ROOM, RoleStatus with LOOKER, and RoomStatus are being introduced alongside. A per-role record in a room is probably what callers need, but no such contract exists. I'll add RoleRecordInRoom in exactly the same shape, placed next to the others. A partial class with no members keeps it a placeholder, and fields can be added later in another partial part without touching this file.

I'm keeping the ProtoContract Name identical to the class name, like the existing contracts, so wire names stay predictable. I should check that no other partial declares RoleRecordInRoom with a conflicting attribute. A test should round-trip an empty instance through the protobuf-net Serializer and confirm it deserializes without error.